The template builder classes carry internal read-only accessors (Parent and PropertyBuilders here, plus Property and ControlType on sibling builders) that nothing appears to read. They add dead surface and noise to the code. We want them gone, with building and instantiation behaving exactly as before.

In this builder, Parent and PropertyBuilders simply return the private fields parent and propertyBuilders. As far as I can tell they have no callers, because the builder works through its fields directly. The sibling builders have the same kind of getter: Property on the property builder and ControlType on the control builder. I am removing those too, so the cleanup is consistent. Root and ChildBuilders stay, since they still look like the accessors that get used. The backing fields stay as well, because the builder logic still reads them.

Before deleting anything, I need to search the whole assembly for references to each accessor, including any friend assemblies reached through InternalsVisibleTo. Reflection-based access would also need a check. The unrelated ColorPicker edit only qualifies Swatches as ColorPicker.Swatches and changes no behavior. Existing template instantiation tests should pass unchanged, and a clean build confirms that no compiled callers remain in the code it builds.